Several internal helpers in the runtime have short names that say nothing: a data item's XML reader and its initial-value getter, a code item's XML reader, the profiler's start and stop calls, and the array flag that marks a series. Code that loads a program, seeds the data store, builds external arrays or times a run is hard to follow without opening each helper. These should be renamed so each name says what the helper does. Behaviour must not change, and loading, initialization and profiling must work exactly as they do now.

In this file the loader reads each data-segment node with DataItem.bc(proc, node). It puts the item's value into dataSpace under its address using the instance overload bc(), which returns either the scalar or a new array filled with it. Code nodes are read with CodeItem.cj. Data items that have no matching input parameter are seeded through the same bc(). Arrays built from outside values are flagged with arrayValue.bw(true), and runs are timed with profileTable.cu() and cu(m). Having bc as both a static and an instance method on DataItem makes the loader especially confusing, and two cu overloads hide the fact that one starts timing and the other stops it.

I'm going with plain descriptive renames: FromXml for both XML readers, GetInitialValue, SetSeries, and a Start/Stop pair. I'll update the definitions and comments in the other files, including the profiler comment that refers back to cu(). Splitting cu into two distinct names makes the pairing explicit, and Stop still takes the step count. I'm not changing any signatures, so the argument order, the duplicate-address behaviour of Hashtable.Add, and the orderNumber indexing of code items all stay as they are. All of these are internal methods, but I still need to search the whole project for any other callers of the old names that are not in this file.

No new tests are really needed. Existing load and run tests should still pass. It's worth pinning down that a data item with dimensions still produces a fresh array for each call of GetInitialValue, that arrays built from external values still report as a series, and that profiler call and step counts still accumulate across runs, including runs that end in an exception.